This file's using block lists namespaces it doesn't use, among them STA.Analysis, STA.Base, STA.Geometry, STA.LoadTypes, several bolt and weld connection-part namespaces and WW.Cad.Geometry. That clutter makes it hard to see what the file really depends on, and it ties the file to libraries we are trying to drop. The file should import only what it uses, and it must still build and behave exactly as before.

The file opens with a long list of using directives, and several of them are not needed: STA.Analysis, STA.Base, STA.Geometry, STA.LoadTypes, ZENTEZO.Structures.Validation, the Welds, Bolts, BoltHoleObjects and BaseObjects namespaces under ConnectionParts, ZENTEZO.Structures.Connections.Connectors.Bolts, and WW.Cad.Geometry. The same cleanup is going through sibling files in YapiCizim, where STA and other old namespaces are being cut out. Leaving stale imports here keeps that dependency looking real, and it can cause name clashes once the same type names live in both the old and the new namespaces.

The fix is to delete only the directives the file doesn't use. I keep the ones it still needs, such as Connectors.Welds, WW.Cad.Model and PurlinConnections. There are two risks. A removed namespace might have been supplying an extension method. Or removing one might change which type a short name resolves to. For example, if a type such as Weld or Bolt exists in both the removed and kept namespaces, the name would silently bind to the other one. So the check is a clean compile with no new ambiguity errors, and connection drawing and welding should behave as before. No test changes should be needed.